The device environmental factor download code is hard to follow because its locals carry generic names such as message1, message2, num, proxy1 through proxy4, dictionary, def for a key/value pair, and valueOrDefault. A reader has to trace every use to learn which proxy handles transactions and which handles tracking, or what num counts in the loop and in Save. I want these locals renamed to say what they hold, so the batching loop and the save path read clearly. Behaviour, log text and the order of calls must stay exactly as they are.

The download method builds a started message, raises OnStarted with it and logs it with the correlation id. It then reads the DeviceEnvironmentalFactor tracking row to get a starting sequence number and loops on Get. The loop variable num holds how many rows the last batch returned. It starts at 1 only so the loop runs at least once, it is added to current, and a value below BatchDownloadSize ends the loop. In the completion branch a second message is built and passed to OnCompleted and the logger. Save opens four proxies (transaction, environmental factor, device, data update tracking) under the names proxy1 to proxy4. It groups incoming assignments by local device id in a dictionary, calls AssignToDevice for each entry, and writes the highest sequence number into the tracking row before it commits.

Nothing is functionally wrong here. The names just hide meaning. The same name num means a batch row count in one method and the highest sequence number in the other. Inside the enumeration loop the KeyValuePair is called def, which clashes with the def lambda parameter used for DeviceEnvironmentalFactor items a few lines above. That makes AssignToDevice(def.Key, def.Value, true) look as if it takes a factor rather than a device id and a code-to-deleted map. I will rename these: startedMessage and completedMessage, batchCount, transactionProxy, environmentalFactorProxy, deviceProxy and trackingProxy, assignmentsByDeviceId, deviceAssignments, serverIdValue and highestSequenceNumber. The existing comments refer to num by name, so the loop comment needs to say batchCount instead.

I could also tidy the structure, for example by replacing the explicit enumerator with a foreach, swapping the non-short-circuit & in the server id comparison for &&, or pulling the repeated GetByTypeAndServiceTool lookup into a helper. I am leaving all of that alone on purpose. A pure rename is easy to review and cannot change behaviour, while those other edits would need their own reasoning. The & evaluates both sides, but both are side-effect free, so it stays as it is. The lambdas capture the renamed local deviceAssignments, so each capture has to use the new name consistently. Because deviceAssignments is still declared inside the while body, each iteration still captures its own copy, just as def did.

For edge cases, the loop conditions, the early break on a short batch and the rule that batchCount starts at 1 must stay exactly the same. The rollback in the catch must still go through the transaction proxy and rethrow. The format strings for both messages do not change, so translated log output is identical.

Every renamed identifier is a local or a lambda parameter, so nothing outside these methods should need changes. If anything reflects on local names, which is unlikely, it would deserve a look, and the project needs a compile after the rename.

Tests should pin down behaviour that a rename must not move. With a batch size of N, a first batch of N rows followed by a shorter one should give exactly two Get calls and a completed message showing the total. A first batch shorter than N should stop after a single call. Save should call AssignToDevice once per matched local device with the correct code-to-deleted map, skip server ids that have no local device, store the maximum sequence number in the tracking row, create that row when it is missing, and roll back and rethrow when any call fails.